In the TalraNia.util code, locals are named with cryptic underscore abbreviations such as `_p`, so the DataContext-changed handler is harder to read than it needs to be. I want these renamed to descriptive names across the namespace, with behaviour left exactly as it is.

Position_DataContextChanged takes the old and new DataContext, tries to cast each to TalraNia.Multitouch.core.Position, and if the cast succeeds it unhooks or hooks pos_PropertyChanged on PropertyChanged. Each half sits in its own bare block with its own local called `_p`. The underscore prefix reads like a field convention, and the name says nothing about what it holds. I'll rename it to `position` in both blocks. The separate scopes stay, so reusing the same name is still legal and the two halves stay symmetric. I'm not restructuring this into a helper or using pattern matching; the goal is readability with no change in semantics.

The same cleanup applies to the neighbouring files in the namespace: `tmpcd` becomes `callBack`, `_f` becomes `focus`, `_ftf` becomes `typeface`, and `_r` becomes `rect`. Nothing else changes, so existing tests are enough. I only need to confirm the project builds and that no other code in these scopes already uses the new names.